Looking up a bound object by name on an XRBehaviour only works when the prefab declares a named ExtralDatas entry. Prefabs that just have a child object with that name log an error and get null. The lookup should also resolve such children, so those prefabs work without extra entries.

Today the Get extension walks the behaviour's ExtralDatas. When an entry's paramaName matches, it returns that entry's parama.gameObject. If nothing matches, it logs an error and returns null. Many prefabs never declare named entries and simply nest the object under the host, so any caller relying on Get fails for them. The natural fallback is the host's own hierarchy. Transform.Find on behavior.transform takes a name or a slash-separated path, which also covers nested children. That is why the doc comment should say "child of that path".

Named entries still come first, so existing bindings behave as before. The error log and the null return stay for the case where neither source resolves. Find only searches below the host and ignores inactive-state restrictions, which is what I want here. Tests should pin down three things. An entry wins over a same-named child. A direct child is found, and so is a nested path like "A/B". A missing name still logs and returns null.